In the picture editor's crop mode, the crop box and the crop values do not stay in step. A crop position set before the panel's template is ready is dropped, so the box can open in the wrong place. When the user moves or resizes the box, the new place and size never reach the crop position and size that the crop uses. The result is that confirming a crop can use stale values, or crop nothing at all. The box should open at the current crop position and size, and whatever the user does to it should become the crop that gets applied.

Today the panel's link to its crop box, `sc`, only works one way and only after `sc` exists. `CropPointPropertyChangedCallback` moves the box when `CropPoint` changes. Its own comment says that changes arriving while `sc` is null are dropped and not replayed. Nothing in this panel answers the box's `SizePositionChanged`, so a drag or resize never updates `CropPoint`, `CropSizeWidth` or `CropSizeHeight`. The view model's crop reads those values and skips cropping when the size equals the image size. So an untouched size probably means a resized box crops nothing.

I will override `OnApplyTemplate` and find the box through `GetPartFormTemplate<ScreenshotControl>("PART_ScreenshotControl")`. That helper returns null when no part has that name, so every use stays null-guarded. On the box I will set `Width`, `Height`, `Canvas.Left` and `Canvas.Top` from the current dependency property values. That replays anything set earlier, and I will update the callback's comment to match. I will also subscribe `SizePositionChanged` to a handler that writes the box's left, top, width and height back into the properties.

Because the template can be applied more than once, I will unsubscribe from the old `sc` before replacing it. I will also add width and height change callbacks that resize the box when it exists. They still have to be registered in the `CropSizeWidth` and `CropSizeHeight` property metadata, which needs a look. Writing values back should not loop. Setting an equal `Point` or double does not raise a change, and pushing the same value into the box is harmless. I still need to check whether `ScreenshotControl`'s clamping, when its target changes, raises `SizePositionChanged`. A test should set the crop values before the template applies and check where the box lands. It should raise `SizePositionChanged` and check that the properties follow. It should also reapply the template and confirm the handler runs only once.